Under Mono, the control panel can hang when it calls its own backend service from the WinForms UI thread. The channel waits for a reply that gets posted back to that same blocked thread. The Azure service-management client already avoids this, but the fix lives privately inside that client, and the control-panel repository client still calls its channel directly. Both WCF clients should behave the same, with every call made without the UI SynchronizationContext. The shared behaviour should also be reachable from the test project.

The service-management helper builds a WebChannelFactory for IServiceManagement and sets the client certificate. It then wraps the created channel in a private nested RealProxy. That proxy also implements IRemotingTypeInfo so it can be cast to any interface the channel implements. Its Invoke method clears SynchronizationContext.Current, calls the method on the real channel, and unwraps TargetInvocationException into a ReturnMessage. It restores the context in a finally block. That is the right behaviour, but it is tied to IServiceManagement through the base(typeof(IServiceManagement)) call. The ControlPanelRepositoryClient, a ClientBase<IControlPanelRepository> in the WcfProxy project, forwards each method straight to Channel, so it has the same deadlock risk under Mono.

Copying the class a second time would work, but then two copies would drift apart. I'd rather move it into BeldaRia.WcfProxy as an internal class, add a private constructor that takes the contract type, and expose a generic static Wrap<T>. The service-management factory can then call that method and drop its System.Reflection, Remoting and Threading usings. This assumes that project can see the class. Because the class is internal, I'll probably need to check how the two assemblies relate. The repository client gets a lazily created Calls property that wraps Channel once, and every forwarding method goes through it. Out parameters, as in ProcessMetrics, still work, because the ReturnMessage is built with call.Args.

Tests should check several things. A call made while a SynchronizationContext is installed should see none inside the call, and the original context should be restored afterwards, even when the call throws. The exception thrown should be the inner exception, not TargetInvocationException. The proxy should still cast to IContextChannel. An InternalsVisibleTo for BeldaRia.Tests lets those tests reach the internal class.